The daily counters in the Melranor namespace build their PlayerPrefs keys in a cluttered way. Every lookup wraps DateTime.Now.ToLongDateString() in extra parentheses and then calls .ToString() on the result, which is already a string. The "AllDay" append also goes through a throwaway local. UIData.isNewDay repeats the same pattern. This makes the login-count, relife-count and reset code harder to read and easy to get wrong when editing. I want the key-building tidied up so it reads plainly. Stored keys and the counting behaviour must stay exactly the same, so existing players' saved data keeps working.

The LoginEvryDayCounter getter first logs the stored count for today's date key. If "AllDay" does not yet contain today's long date string, it appends '/' plus that date. Then, if today's count is below MaxCount, it increments the count and returns true. The ReLife counter works the same way, without the "AllDay" append, with the date plus "ReLife" and a limit of 10. ResetToday and the TodayCount property read and write the plain date key. Everywhere, the key comes from (DateTime.Now.ToLongDateString()).ToString(). ToLongDateString already returns a string, so the extra ToString is a no-op. It adds noise and nothing else.

Nothing is functionally broken. The need is readability and consistency. Because the keys are persisted in PlayerPrefs, the main constraint is that every key must come out byte-for-byte identical. Dropping a redundant ToString on a string guarantees that. Concatenating "ReLife" directly onto the call gives the same string as before. Inlining PlayerPrefs.GetString("AllDay") into the SetString call also changes nothing, since the local was read once and used once.

I could pull the date key into a single helper property or a cached local per getter. That would also fix the repeated DateTime.Now calls, which can in theory straddle midnight between the check and the increment. That would be a behavioural change, though, and would add a new member. I'm keeping this pass purely mechanical, so every call still evaluates DateTime.Now where it did before. The midnight straddle and the culture-dependent format of ToLongDateString behave exactly as they do today. I'm not touching either here. Collapsing the date lookups is a separate decision.

UIData.isNewDay repeats the "AllDay" check-and-append with System.DateTime and the same redundant wrapping, so it gets the same treatment. Its return values stay as they are: true on a new day, false otherwise. Both places write to the same "AllDay" string. Keeping their key format literally the same matters, because either one may run first on a given day. ResetAll isn't involved in the key cleanup, and it stays as it is.

A test should pin down that the keys are unchanged. Setting a count under the old-style key and reading TodayCount should return it. After calling LoginEvryDayCounter MaxCount times it should return true each time, and the next call should go past that branch. The ReLife getter should allow exactly 10 increments. The first call to isNewDay on a fresh "AllDay" should return true and append once. A second call the same day should return false and leave "AllDay" unchanged, with no duplicate entry.